The unit-conversion class and its method carry misspelled names, `UintCover.Cover`, and the calibration's actual-Y property is abbreviated as `AcValueY`. Both read poorly and confuse anyone using the API. The names should become `UnitConverter.Convert` and `ActValueY`, matching what they do and the existing `actValueY` field. Behaviour stays unchanged, and every caller and test should compile against the new names.

`UintCover` holds a private static instance of itself named `cover`. Its protected constructor fills a table keyed by (from, to) unit pairs, and the static `Cover` looks up a pair and returns 1 when the pair is missing. The names misspell "unit" and "convert". `AcValueY` is an unclear abbreviation that sits beside a backing field already called `actValueY`. I am renaming the class to `UnitConverter`, the method to `Convert`, and the static field to `instance`. I am not adding a forwarding alias, because that would keep the confusing name alive. The fallback to 1 for missing pairs and the table contents stay the same.

Every caller has to change with the rename. That includes the pixel-length calculation that multiplies `ValueX` by the conversion factor, plus any designer or serialized references to `AcValueY`, which still need a look. The tests should pin the same factors as before under the new names: cm→mm is 10, mm→μm is 1000, mil→mm is 0.0254, and nm→nm is 1. They should also check that `ValueY` still follows a later `ActValueY` assignment.